The DAL classes that map query rows in parallel each name their temporary index-keyed dictionary differently (mappedRows, itemsByIndex, elementsByIndex), though the pattern is identical everywhere. That makes the shared pattern harder to recognise and search for. The name should be uniform across these methods, with no change in behaviour.

In this method, `Get(filters)` returns a `ResultSet<DataTable>`. The rows are mapped with `Parallel.ForEach` into a `ConcurrentDictionary<long, Model.ContractorMainContact>` keyed by the loop index. `ToListSorted()` then restores row order, and `FirstOrNew()` keeps only the first contact. The same shape appears in the contractor contacts, reservation and delivery, inventory deliveries and dictionary DALs, but the local is called `mappedRows` in some places, `itemsByIndex` or `elementsByIndex` in others. The problem is only that the name varies for the same pattern. I'm settling on one short name for the temporary dictionary across all of them, probably the one already used in other DAL code. I'm choosing a plain rename over extracting a shared helper because the mapping lambdas differ: some call `MappExtendedFields`, and the dictionary one loops over IDs rather than rows.

This is a pure rename, so the key type, `TryAdd` calls, sorting, `FirstOrNew` and `SetInfo` handling all stay as they are. I still need to check each method for an existing local with the new name so nothing is shadowed. I also need to update comments that mention the old name, such as the one in the inventory deliveries method that explains why the dictionary is concurrent. No new test is needed. Existing tests, if any, should keep confirming row order, an empty list on a failed query, and a non-null `Object` from `FirstOrNew` here.